When the download list has a program ahead of other items, the wizard runs the program but never moves on to the next tick after it exits. The remaining items, such as the theme archives, are never fetched. Failed downloads also count as done, so a profile that returned 404 is still offered for import and overwrite. A launch failure shows the wrong message. The wizard should work through every ticked item in order, wait for each launched program to exit, and treat only clean downloads and launches as finished. The tests should cover both cases.

The download loop marks each item in `m_checkList` as true as soon as it finishes, even when the download or launch failed. That is why the profile-import test answers "Overwrite" once for every profile, including the one the server returned 404 for. For launched files, the process `Exited` handler closes the process and sets `m_downloadStatus` to `LaunchFinished`. It does this on the thread that raises `Exited` and calls nothing afterwards, so `ActionDownloadStatus` is probably never reached and `DownloadNextFile` never runs. A program placed first in the list therefore stalls everything after it. The `LaunchError` case shows `m_downloadFile.ErrorMessage`, but the launch failure is held in `m_downloadError`. The failure path in the launch step also resets the bar and moves on without calling `DisplayStatus`, so that message is never shown.

I'll set the check flag only when both `ErrorMessage` is null and `m_downloadError` is empty. I'll marshal the exit back with `Global.MainForm.BeginInvoke`, setting the status and calling `ActionDownloadStatus` there, because the next download touches form controls. I prefer `BeginInvoke` to `Invoke` so the exit thread never blocks on the form. I'll also have `GetFileNameFromURL` drop any query and trailing '/'. Otherwise a URL like that would give an odd or empty temporary file name for the program.

For tests, the profile case should now expect one fewer overwrite prompt. The theme test should tick two items. The first should point at a served executable that exits at once, and `AdvancedConfigEditor.exe` from the app folder does that. The second should be an archive. The test then waits for the button to read "Download" again and asserts that the archive's Theme.ini landed under THEMES. I'll rewrite the section's first option URL to the local server before navigating. The program probably leaves a CONFIG folder in the temp path, so the test should delete it in `finally`.